The internal event plumbing of the ZigBee device class stores its subscribers for the XDM events (modem status, receive packet, IO sample, sensor sample, node identification and route record) in private fields named i, j, k, l, m and n. When reading the frame-dispatch code, nothing says which event a given field fires, and the single letters are easy to mix up with loop counters or locals. I want these backing fields to have names that say which event they serve. Event behaviour, argument order and subscription semantics must stay exactly as they are.

Today the frame dispatcher decides what to raise by frame type, and each branch checks one of six single-letter delegate fields for null before building arguments and invoking it. In transparent operational mode, j gets the raw Frame with every other argument null. A Modem_Status frame goes to i, but only if eFrame has at least two bytes. Rx_Packet and the explicit receive path both go to j. IO_Sample goes to k after a length check against 16. Sensor_Sample goes to l in two variants, depending on whether the DIO value is present. Node identification goes to m, again in two variants keyed on dId, and Route_Record goes to n after a length check against 13. The add and remove accessors that fill these fields are declared elsewhere in the class.

The problem is readability, not behaviour. A reader who meets `if (k != null)` has to go and find the field declaration to learn that k is the IO sample handler. The same class also uses I as a loop index in the route record parsing, and names like l or i sit close to common local-variable names. That makes mistakes during review or later edits likely, such as invoking the wrong handler or shadowing a field. Why the fields got these names is unclear. Either way they should describe themselves.

I'll rename each field after its delegate type, giving XDMModemStatusHandler, XDMReceivePacketHandler, XDMIOSampleHandler, XDMSensorSampleHandler, XDMNodeIdentificationHandler and XDMRouteRecordHandler. The class already has private fields called ModemStatusHandler, ReceivePacketHandler, IOSampleHandler and so on. Keeping the XDM prefix avoids clashing with those and makes clear which family each field belongs to. I could turn the internal events into field-like events and drop the backing fields entirely. But the accessors deliberately synchronize: most take lock(this), and the route record one uses MethodImplOptions.Synchronized. Changing that is a separate decision. Here I only want names, so every null check, argument list and locking strategy stays as it is.

The rename has to be complete across every part of the class, because these fields are touched in at least three places. The declarations need renaming, and so do the add/remove bodies of the five lock-based events and the Synchronized XDMRouteRecord event. The dispatcher's checks and invocations change too. If any single-letter reference survives, it will either fail to compile or, worse, bind to a same-named local somewhere. So I'll search the class for any remaining uses of bare i, j, k, l, m and n as field references, taking care not to touch real locals or loop counters.

The edge cases are about keeping each branch's argument shapes intact. The transparent-mode call passes seven nulls before Frame. The sensor sample branch has two calls that differ only in whether DIOValue is supplied. The node identification branch has two calls chosen by whether dId is null. Each call must keep pointing at the same handler it used before, and the length guards that break out early must still sit inside the same null checks.

For testing, I'd subscribe to each internal event and feed the dispatcher a representative frame for each frame type. Then I'd check that the matching subscriber fires once with the expected addresses, receive options and payload. Next I'd check that frames which are too short, such as a one-byte Modem_Status or a Route_Record under 13 bytes, raise nothing. Finally, after unsubscribing, the handler should no longer fire. A transparent-mode case should confirm the raw frame still arrives on the receive packet event.